When a P22 quote is saved to the Bralarex XML and read back, each bill-of-materials line loses its waste (scrap) value and its material's specific weight. Because of that, the gross weight computed after reloading does not match the weight computed before saving. Both values should survive a save/load round trip, so the reloaded gross weight equals the original.

The round-trip test builds a preventivo whose only ComponenteP22 line has Qty, dimensions and NumeroPieghe, plus a material code and cost. It then checks only the code, DimX and the bends. On the writing side, the Material element carries Cost but no specific weight. On the reading side, the loader has no branch for the Waste node, so Sfrido never comes back. PesoLordo probably depends on both values. That would explain why it drifts after reload even though the dimensions survive. I will write SpecificWeight next to Cost, using the same decimal-separator replacement, and read bralarex:Waste into comp.Sfrido the way Height is parsed. The reader side for SpecificWeight still needs a look.

In the test, I will give the row Sfrido = 10 and set MaterialeDettagli.PesoSpecifico = 7.85, using non-zero values so a silent default of 0 is caught. After reading back, I assert that both values match. I also compare riga.PesoLordo with the PesoLordo of a freshly built Preventivo(tipo), to 6 decimal places. That pins the derived weight rather than only the raw fields, and the precision argument absorbs floating-point noise from the decimal-string conversion.